The object search view shows the wrong number of attribute rows. It should show four, and the enum documentation should state how that count is set. Existing object types must keep distinct numeric values so that nothing is confused with anything else.

In BExObjectType, ObjTypeCompoundAttribute is currently 12. I'm treating that value as the number of attribute rows the search view lays out, and the new summary comment will say so outright, so 12 rows appear today. Setting it to 4 gives the wanted count. But ConditionList already holds 4, and two members with the same value would make them indistinguishable in comparisons, Select Case and ToString. So I'm moving ConditionList to 13. I'm not adding a separate row-count constant, because the search view already reads this member.

I still need to confirm that 13 is not used elsewhere in the enum. I also need to search for literal 4 or 12 used in place of these members. Any stored or serialized ConditionList value of 4 would now read back as a compound attribute, so persistence and migration need a look. A test should pin down that the search view renders four attribute rows, and that ConditionList and ObjTypeCompoundAttribute round-trip to distinct values.